In SetFontSize, the local variable that holds the chosen font size is named `temp`. The name hides what the value means. It should be named for what it holds, so the method is easier to read and maintain. Behaviour must stay exactly the same: 16 in full screen, 14 otherwise.

SetFontSize picks 16 when isFullScreen is true and 14 otherwise, and stores it in a local called `temp`. It then assigns that value to the FontSize of each control in turn: gbInstruments, lstIns, gbQCSamples, lstQCSample, dgTsetName, dgmenu, menuSelectAll and menuUnselectAll. The logic works, but `temp` says nothing about the value. A reader has to look at the uses to see that it is a font size. Renaming it to `fontSize` makes the method explain itself.

I could pull the numbers 16 and 14 out into named constants, or loop over a collection of the controls. Either would go further than the task asks. The values, the condition and the set of controls all stay the same. Only the identifier changes. The variable is local, so nothing outside this method refers to it. A test would only need to confirm that each listed control still ends up at 16 in full screen and at 14 otherwise.